The page deskew plugin only works on Windows. On Linux and macOS under Mono it tries to load a bundled Leptonica DLL from the plugin folder, and that fails. The plugin should use the system's Leptonica (liblept5, 1.82) there and report whether it is available. Its file format numbers must match that library's, so that pixRead handles images correctly.

Right now Initialise always calls NativeMethods.LoadLibrary on GetDllPath(pluginFolder). That is Win32 only, so without Win32 P/Invoke the plugin can never start. On Mono the native library should be the system copy, with the name mapped by a dllmap entry in the module's .config file. So when ScanToPDF.Core.EnvironmentHelper.PInvokeOK is false, I don't load a file by path. I call Marshal.Prelink on the pixRead extern. That makes the runtime resolve the library through the dllmap right away. It returns true if that works and false on DllNotFoundException. A missing library then shows up as a clean failed initialise, not as a crash on the first deskew call. I catch only that exception on purpose, because anything else points to a real problem and should stay visible. The Windows path stays as it is.

The FileFormat enum also has to follow Leptonica 1.82, which has IFF_TIFF_JPEG at 17, so IFF_DEFAULT moves to 18 and IFF_SPIX to 19. Callers that pass these values probably need a check. The .config file with the dllmap still has to be written and shipped, which is outside this file. A test should pin down that Initialise returns false when the library is missing and true when it is present on a non-Windows host.